The interpreter no longer builds against the current machine-structure data model. The code that picks the main and secondary axes for each chip-removal mode (X-Z, X-C, Z-C), and the helper that finds a movement's segment for a given axis direction, still use axis types and directions that the model has replaced. The file also pulls in namespaces that are unused or gone. This code should compile against the current axis vocabulary, keep its axis-selection behaviour, and carry no stale imports. Other interpreter and timer code is being aligned with the same model.

Today the axis selection filters `CentralUnit.MachingChannel.MachineStructure.Axes` by `EnumAxisType.OrientedOnSpindle` and by signed directions: `XPlus`, `ZMinus` and `CMinus`. Which pair of directions it uses depends on `chipsRemovalMode.ChipsRemovalMode`, compared against values from `EmbeddedDataReader.ReadInt32` (84596 for X-C, 84600 for Z-C). The segment lookup first takes a segment whose axis has the requested direction and type `OrientedOnSpindle`. Failing that, it takes one with type `FixedOnSpindleAxis`, and otherwise it returns null. The data model now describes axes differently. Related code is moving from `MASTER`/`SLAVE` to `Linear`/`RotaryAxis`, and from plane names like `BC` to `ZC`. The names this file uses therefore no longer resolve, and the build breaks here.

The fix I want is a straight one-to-one translation into the current vocabulary, so that behaviour stays the same. Spindle-oriented axes become `EnumAxisType.Linear`. The fallback type becomes `EnumAxisType.SpindleAxis`. The signed directions become the plain `X`, `Z` and `C`. I could add compatibility aliases to the enums instead, or keep the old members around as obsolete. But the enums are shared, and the neighbouring files already use the new names. A parallel set of names would leave two meanings in circulation. The ordering logic stays as it is: the primary type is tried first, then the fallback type, and other types are never returned even when their direction matches.

The import cleanup goes with this. Namespaces such as the lexer, tokens, identifier generator, state machines, function identifier, helpers, probes and `Obnotec.TISIS.Common` are either unused here or probably gone. Dropping them is simpler than keeping references alive. The remaining imports still cover `EnumAxisType`, `EnumAxisDirection`, the segment types, the continuous-mode and MacroB functions, and the `Singletons` reader.

A few edge cases deserve care. The axis queries call `FirstOrDefault()` on the dictionary and then read `.Value`. When nothing matches, that gives a default pair, so the axis is null while the method still returns true. Callers must keep checking both axes for null. When several axes share a direction, the first one in collection order wins. The new direction names drop the sign, so an axis that previously failed to match because of a different sign might now match. That is probably intended by the model, but it is worth confirming. The X-C and Z-C branches also look for a `C` axis typed `Linear`. The timer code uses `RotaryAxis` for some axes, so I need to check how C axes are typed in real machine structures. Otherwise these lookups could come back null. The comments still say "spindle-oriented" and "fixed on the spindle axis", and they may need a separate look so they match the new terms.

Other files need to change with this one, and several already are. The movement timer moves to the `TISIS` namespace and uses `AllAxesInDegree` and the new plane names. The mode functions pick channel data by `this.Channel` and `ActiveChannel`. The SwissDecoISO locking code drops its dead imports. Any further uses of the old enum members across the solution have to move to the same names, or the build will still fail.

Tests should build a machine structure with linear X and Z axes and a C axis, and then check which pair each chip-removal mode selects. They should also cover a structure with no matching axis, where the call returns true with null axes. For `FindAxisSegment`, a test should check that a `Linear` segment is preferred over a `SpindleAxis` segment with the same direction. It should also check that the fallback is used when no linear segment exists, and that a segment of any other type yields null.